Two Gameboy bugs. First, finishing a level updates the in-memory level index, but nothing is written to the save file until some later save. If the game quits in between, that progress is lost. Second, when the Gameboy is left, through Escape or after its last level, the music loops and the Wind loop keep playing behind the room. Level progress should reach disk right away, and leaving the Gameboy should silence its audio.

When a level is cleared, Gameboy increments levelIndex and assigns SaveManager.gameboyLevelIndex, then spawns the next level. That only changes memory. The tests assert on SaveManager fields, so they pass even though the file on disk is stale. The exit path is the method that hides levelProgressBar and reactivates worldUiButton. It resets the visuals but never touches LoopingAudioManager, so Bass, Pad, Magic, Blips, JumpingJim_MildBlips, and Wind (started by key collection) keep looping. My fix is to call SaveManager.SaveNow() right after setting the index. I'd rather do that than rely on a later save, because a crash or quit between levels would lose the progress. In the exit method I call DisableMusic() and then disable Wind with a short fade of 0.1f. I fade Wind here rather than wherever it starts, because collecting the key deliberately plays Wind while the Gameboy is still open. It should only stop on leave.

The tests need to read the file itself, so I'm adding a static Scene.SavedText helper that reads the save file as it is on disk now. In the level-advance test I'll assert the JSON contains "gameboyLevelIndex":2. After exiting, I'll run 0.5s and check that none of the music loops are still playing. In the key test I'll check "keyGameboy":true on disk, then press Escape and confirm Wind has faded. The same on-disk assertions apply to the other games' save points, and those tests get matching checks.